Every small helper method across the codebase is marked to forbid JIT inlining. This includes the message box helpers, the WPF value converters and the DPI scaling utilities. Nothing in these methods needs that. It adds noise and may cost some speed. These attributes should go, and behaviour should stay the same.

In this file, MessageBoxHelper.ShowMessage and the nested ShowOnUiThread both carry MethodImpl(MethodImplOptions.NoInlining). The System.Runtime.CompilerServices using exists only to support that attribute. The same pattern covers the converters' Convert/ConvertBack, PlaceholderHost.Initialize, and every DpiScaling helper down to trivial one-liners like IsUnitScale and ScaleSize. None of them does anything that needs a distinct stack frame. So I'll delete the attribute everywhere rather than keep it selectively, and drop the now-unused using in each file.

Removing the attribute only allows the JIT to inline. It doesn't change what the code computes. The MessageBox call still goes to the UI thread the same way. Anything that walks stack frames would see different frames. Reflection that expects these method flags would also notice, and I still need to check for either. A build plus a quick check that messages and converters behave as before is enough.